When a variable definition is copied, its copied variables still point back to the original definition, and their adjustments still refer to the original's register entries. A copy should own its variables, and each adjustment should attach to the copy's matching register entry. Otherwise saving a copy ties it back to the source.

Today the VariableDefinition Clone extension builds a new definition with Id 0. It copies each variable through Variable.Clone and adds it to the new Variables list. It then rebuilds each VariableRegister entry with VariableDefinition set to the copy. The copied variables keep whatever VariableDefinition reference Variable.Clone leaves them with, and that is probably the source. Their VariableAdjustments probably still reference the source's register entries, though Variable.Clone's handling of adjustments still needs a look. So a saved copy would hang variables and adjustments off the original's rows.

I'll set each cloned variable's VariableDefinition to the copy right after cloning it. Inside the register loop, once an entry's copy exists, I'll repoint every copied adjustment whose VariableRegister is the source entry to the new one. Matching is by reference, which only works because the variables are cloned before the registers, so the copies are already in the list. The doc comment needs to say this. A test with one register entry, one variable and one adjustment should assert that the copied variable's definition is the copy. It should also assert that its adjustment's register is the copy's single register entry, compared by Assert.Same.